The display code in the read handlers has leftover clutter. Values are wrapped in redundant parentheses before formatting, and some are copied into single-use locals just to be printed. This makes the decoding harder to scan. Tidy it so each display line reads plainly, and keep the text shown in every box exactly as it is today.

In the batch read loop, each entry decodes two signed 16-bit values. offsetFactor comes from data[pointer] and data[pointer + 1], and voltOffset comes from data[pointer + 2] and data[pointer + 3]. Each is cast to short, so 0xFF 0xFE reads as -2 and 0xFF 0x9C reads as -100, as the comments say. The results go into offsetFactorTextBoxes_Read[i] and voltOffsetTextBoxes_Read[i] through calls like (offsetFactor).ToString(). The parentheses around a plain local do nothing. I drop them and keep the locals, because they carry the comments that explain the signed decode.

This is cosmetic only. The casts, byte offsets and formatting stay the same, so the output is identical. The same tidy-up applies in the related handlers. There I inline single-use locals into their text assignments, keeping the short cast for signed values and F1 formatting for tenths. I also drop the value < 0 checks on ushort, which can never be true. A test should confirm that 0xFF 0x9C still shows -100 and that 0xFF 0xFE still shows -2.